The camera-relative-to-telescope image property in the vision bridge never refreshes. Calling UpdateFromProxy leaves the camera position, rotation and tracker offsets at the values read at construction, so callers see stale calibration after the driver changes. The wrapper should report current driver values after an update, as the sibling extrinsic properties should.

Right now ImagePropertyExtrinsicCameraRelativeToTelescope builds an ExtrinsicCameraRelativeToTelescopeProperty from the proxy's contract property in its constructor. It does not override UpdateFromProxy, so an update only reaches the ImagingProperty base. The inner property reads every value once in its constructor into getter-only properties, so there is nothing to refresh. The comment in the constructor even admits that its values are never refreshed after construction. The EDM and telescope-to-instrument wrappers have the same gap, so I am fixing all three together.

I keep the existing objects rather than rebuilding the inner property on each update. The inner class holds its proxy, reads all values from a single refresh routine, and the constructor calls that routine. The wrapper then overrides UpdateFromProxy, calls the base, and forwards to the inner refresh. A test should change the proxy's returned values, call UpdateFromProxy, and check that every camera position and rotation value and both tracker offsets reflect the new values.